When StarsInfoConfig reads a row, it puts the checkpoint, goal and jump star lists into local arrays named starNum1, starNum2 and starNum3. The reader has to count columns to know which is which. Please give these arrays names that say what they hold. Parsing and results must stay exactly the same.

For each row the parser takes columns 1, 2 and 3, splits each on ';', parses every piece with int.Parse, and adds the numbers to info.starNum_CheckPoint, info.starNum_Goal and info.starNum_Jump. The local arrays are named only by position, so nothing at the point of the split says which list a column feeds. I'll rename them checkPointStars, goalStars and jumpStars so each name matches its target field, with the column index staying the only link to the data layout. This follows the same naming cleanup being made elsewhere, such as replacing tmpData and tmp in GameData with plainText and fields.

I'm only renaming. The loops, the column indices, the separator and int.Parse all stay as they are, so a bad or empty cell still throws as it does now. I'm not pulling the three loops into a shared helper: that would change the structure, and this is just a naming pass. Since behaviour doesn't change, a test only needs to check that a sample row still fills the three lists in order.